Pressing Play freezes the launcher window while the game starts, and the button stays stuck on "En cours..." and can be pressed again. If Minecraft quits right away, the player gets no explanation at all. When a mod gets a newer version, the old jar stays in the mods folder next to the new one, and the Fabric loader then refuses to start. Play should keep the window responsive, block repeat clicks until the launch is over, report early crashes with their errors, and leave only one jar per mod.

Today LauncherPlay_Click discards the task from LaunchFabricAsync and sets the text once, so nothing ever resets it or disables the button. Inside the launch, process.WaitForExit(30000) runs on whatever context the async method resumed on, which is probably the UI thread, so the window hangs for up to 30 seconds. I'll make the handler async void, disable the button and set "En cours..." before awaiting the launch, then restore "Jouer" and re-enable it afterwards. I'll also move the timed wait into Task.Run so the UI keeps pumping messages. If the process exits within the timeout with a non-zero ExitCode, I call the parameterless WaitForExit so the redirected output finishes arriving. Then a MessageBox shows the code and the collected errorMessages. A clean exit or a still-running game stays silent.

For mods, the downloader already holds the Modrinth versions JSON in response. After writing the chosen jar, I deserialize it and delete the jar of every listed file whose filename differs from fileName. Path.GetFileName keeps each name inside modsPath, and File.Delete does not throw when a file is absent. Tests should pin down several things: the button is disabled and reads "En cours..." while the game runs, then returns to "Jouer"; an older sodium jar is gone once a newer release is offered; and a duplicate-mod crash produces the error dialog.